In the statistics form, two things go wrong. The photometer search asks MyParent.LookForPhotometer for the wrong "no photometer known yet" state. The regression check only catches a status that contains the exact uppercase "ERROR", so other error spellings slip through. That lets a failed calculation carry on as if it had succeeded.

Today cmdSuchen's handler calls MyParent.LookForPhotometer with enumPhotometer.Undefined. The intent at that point is "nothing chosen yet, go find one". The enum offers NotInitialized for that meaning, and Undefined probably reads as a real, distinct result, so I switch to NotInitialized. After the import, the code runs NeuBerechnen and then scans RegRechner.Status for "ERROR" with a case-sensitive IndexOf. A status such as "Err" or "error" is missed, so the code skips My_Error and falls through, even though the comment says an error must stop things before IsCalculated is set.

I search for "ERR" with StringComparison.OrdinalIgnoreCase. That one check covers "ERROR", "Err" and any mixed case, and I update the comment to match. The catch is that any status text that merely contains "err" in another word now counts as an error too. I still need to check what texts RegRechner.Status can actually produce. A test should show that "Err", "ERROR" and "error" all keep saving blocked and re-enable optWater and optBlind, while a normal status does neither.